All the client catch blocks that report an unexpected failure call Thread.Exception.Raise with source "BrabevexCl" and the bare number 36. That number is copied into every form and component, and nothing says what it means. If it ever has to change, every copy has to be found and edited by hand, and a mistyped number would go unnoticed. The fallback error should instead come from one named definition that all these handlers share. It should keep the same source and behaviour, so that users still see the same error.

In this file, several catch blocks around lines 843 to 1196 follow the same pattern. If this.Thread.Exception.Number is still 0, meaning no more specific error is pending, the handler raises a generic "BrabevexCl" error with number 36, passing exception.Message and the exception itself. It then calls this.Thread.Presentation.ShowException(). The comment in the first block explains the guard: an inner, more specific error keeps its number and text. The problem is only the literal 36. It is a magic number repeated across many files, including forms in Brabevex.Client itself and many PelsaZa.SGE screens.

I'll replace the literal with a named member, ErrorCode.Unexpected, living in the Brabevex.Client namespace. I'm choosing a shared named code over a per-file constant or a helper method that wraps the whole guard-raise-show sequence. The sequences are not identical everywhere. One handler omits the inner exception, one resets WasShowed first, and one calls ShowSystemException. A helper would flatten those differences, while a named code changes nothing but readability. The value must stay 36 and must convert to whatever type Raise takes for the number. That probably means an int constant or an enum with a matching Raise overload, which I still need to confirm. This file's namespace is PelsaZa.SGE.Financeiro.ContasPagar.Fronteira, so it likely needs a using Brabevex.Client directive, as the sibling files in that namespace get. I need to check whether this file already has one.

The guard on Number == 0, the source string, the message and the inner exception all stay untouched. A test should show that an unhandled exception in one of these handlers still produces an error with source "BrabevexCl" and number 36. It should also show that a pending non-zero error is not overwritten. A grep for the remaining bare "BrabevexCl", 36 calls should find none.